The list adapters give the row layout that gets alternating white and grey backgrounds the variable name `rel_sideMenu`, but it has nothing to do with a side menu. This misleads anyone reading the code. The variable should be named for what it is, the list row background, with no change in behaviour.

In this adapter's view-building method, the code finds the `fastfoodLayout` RelativeLayout and paints it. Odd positions get #ffffff and even positions get #D6D6D6. The local holding it is called `rel_sideMenu`. That name was probably carried over from side-menu code and no longer matches the row container it refers to. The fix is only a rename to `listBackground`, which states the variable's role. The parity check, colours, resource id and return stay exactly as they are. I could pull the striping into a shared helper, since several adapters repeat it. But that changes structure beyond a naming cleanup, so I'm keeping it a local rename.

The same misnamed local appears in the other adapters that stripe `container`, `containerLayout` and `themeNightsLayout`, so I rename it everywhere for consistency. While I'm there, I also fix `txtPropertyName1` to `txtPropertyLocation` and drop the unused colour locals. Nothing observable changes, so no new test is needed. The build compiling and the rows still alternating colours is enough.